The day length of 24 hours and the week length of 5 days are written as bare numbers all over the game. They appear in command execution, scene transitions, the end-of-week screen, weather lifespan text, and the command list's time budget display. Tuning either value means hunting down every literal and hoping none is missed. Day and week length should each be defined once, so that every part of the game agrees and changing them is a one-place edit.

In CommandExecutionSystem, the LoopingWorld state compares hoursIncremented against a literal 24. Below that, it fills the rest of the day with an adaptTime of 24 minus hoursIncremented, and it ticks weather and buffs at adaptTime / 2.0f. After the report it tops game time up to 24 again. The end-of-week check is day % 5 == 0. The same 24 is repeated in RoverStateManager's scene transition, WeatherInformationType's days/hours split and UICommandList's time budget and red-text threshold. EndOfWeekHandler's week number repeats the 5 as day / 5. Nothing ties these together, so changing one silently breaks the rest.

I'll refer to TimeAndHistorySystem.hoursPerDay and TimeAndHistorySystem.daysPerWeek everywhere. That system already owns currentTime and incrementTime, so it is the natural home. I'll define them there as integer values, probably constants, because the modulo, integer division and the int time comparisons in the UI need integers. Putting a constant in each consumer would just scatter the duplication again. Behaviour must not change. Each comparison keeps its strict greater-than, and a day that runs past the limit still adds nothing extra. The float adaptTime still gets its value from an int subtraction. In Buff, I'll write the magic 0.016666668f as 1.0f / 60.0f while I'm there. It is the same value, just readable.

A test should check three things with the current values. A day using 18 hours should end exactly 24 hours later. The end-of-week screen should fire only on multiples of 5, with the matching week number. A lifespan of 100 with age 30.7 should still display as 2 Days 22 Hours.